When several data source connectors use external configuration, only the first connector's provider ever gets loaded. Every later provider skips loading, even one of a different type, so it resolves database names and connection details from unloaded state. Each provider should be loaded before it is used.

Right now `ExternalConfigManager` keeps a static `m_IsExternalConfigPreloaded` flag. The private `Configure(DataSourceConnector, IConnectionInfoProvider)` calls `settings.Load()` only while that flag is false, and then sets it. The flag is process-wide, but each connector gets a new provider instance. So the first provider loads, and every provider after it is used without `Load()`, including when it is a completely different provider type. The comment on the flag states this outright. The fix is to drop the flag and call `settings.Load()` every time, right before `ResolveDatabaseName`.

I could key the flag by provider type instead. That would still be wrong, because each instance holds its own state, and a new instance of an already-seen type would stay unloaded. The trade-off is that loading may now repeat work per connector. That seems acceptable, though repeated loads should probably be checked to see whether they are costly.

The test provider should mark itself loaded in `Load()` and return an unresolved name otherwise. Then a test can pin down that every connector's provider resolves the name, not just the first one.